When several classes are checked on the class selection form, their names show up in the message run together with nothing between them, e.g. two course names glued into one word. Each chosen class name should be visibly separated so the selection reads correctly.

In frmClassSelection the code builds str by checking CheckBoxVB, CheckBoxws, CheckBoxAplus, CheckBoxNetworkPlus and CheckBoxSecurityPlus in turn. For each checked box it appends the box's Text and then appends an empty string. The empty append looks like a separator was intended and left blank, so consecutive names concatenate with no gap. The smallest fix is to make that separator a single space in all five places, keeping the existing structure.

A join over a collection of names would avoid the trailing separator. I'm keeping the per-box pattern and accepting that str will end with one trailing space. That is probably invisible in a label, but it may need a look wherever str is used later. With no boxes checked, str stays empty. A test should check two or more boxes and confirm the names are space-separated in the output. It should also confirm that a single selection still shows the right name.